The feed-forward error codes do not match what the instrument actually reports. The fast stage feed-forward timeout should carry a move-timeout code, and a general feed-forward failure needs its own code. Without these, host-side errors cannot be reported or decoded correctly.

Right now FeedForwardLex.Errs defines FastStageFFTimedOut at 0x9150202, followed by TraceTimedOut (0x9150203) and SysIDTimedOut (0x9150204), all flagged HostError. I want to retire 0x9150202 and add two host errors after SysIDTimedOut. The first is FastStageMoveTimedOut at 0x9150205, for a fast stage that never leaves feed-forward mode in time. The second is FeedForwardFailed at 0x9150206, for a general feed-forward failure. I am adding new values rather than renaming the old entry in place, because reusing 0x9150202 could let old logs decode to the wrong meaning.

I keep the existing values of TraceTimedOut and SysIDTimedOut unchanged. Removing the enum member breaks the one caller I know of, WaitForFSFFCompletion, which passes the timeout code to WaitUntil, so it has to switch to FastStageMoveTimedOut. Any other reference to FastStageFFTimedOut in the project still needs a search. A test should pin the numeric values of all members and check that each one keeps its HostError attribute.